Several parts of the updater code use names that do not match what the values are. In the artwork decoder, a value called a "pitch" is really a read cursor into the flag and reference stream, and a byte called a "mip count" is really the number of low bits used for match length. The archive reader calls a table position a byte count. There are also throwaway temporaries in release-asset selection and patch hash checking. Please make the names match their meaning and remove the redundant temporaries. Behaviour must stay exactly the same, so future fixes to this parsing are less error-prone.

This is a readability change that must not alter behaviour. The worst case is the decompression loop in PromptArtworkUpdate. It reads a 32-bit value from offset 8 of the found blob into a variable named `pitch`. That variable is then used as a cursor: each 16-bit flag word and each 16-bit back-reference is read at `pitch`, and `pitch` advances by 2 each time. It must never pass `dataStart`, and at the end it must equal `dataStart` exactly. So it is the position of a control stream that sits in front of the literal bytes, not an image pitch. I'll call it `control`.

The byte at offset 5, now `mipCount`, has the same problem. It builds `mask = (1 << mipCount) - 1`, splits each reference into a length (`reference & mask` plus `minimumMatch`) and a distance (`reference >> mipCount`), and is bounded to 1–15. That makes it a bit-split width for the reference word. The name `distanceBits` is not perfect, since strictly these are the bits below the distance. But it ties the value to the shift that produces `distance`, and it is far less misleading than a mip level count, which could send someone looking for a mip chain that does not exist. The later Morton reordering into a 256px level is separate and does not use this byte.

In the archive parsing, `U(header, 8)` is `tableBytes`, but it is used as a file position: the bound check adds `32UL * tableCount` to it, and each entry is read by seeking to it plus `32L * i`. That is an offset, so the name becomes `tableOffset`. The checks themselves stay as they are: the header magic, version, the value 32 at offset 12, total length equal to `input.Length`, and at most 100000 entries.

Two temporaries add nothing. In ReleaseUpdater, `release1` holds the first asset whose name matches the versioned Windows zip pattern, falls back to `LegacyAssetName`, and is then copied into `asset`. I'll assign to `asset` directly and keep the same lookup order, the same null-coalescing of `release.assets`, and the same size, digest and URI checks afterwards. In the patch path, `actualHash` is just a copy of `actualHashBefore`, so both comparisons can use `actualHashBefore` directly: returning false when it already equals `outputSha256`, and throwing when the length or input hash differ.

I considered going further: pulling the decoder into its own method, or introducing a header struct. I'm not doing that now. The goal is that each renamed identifier reads correctly while the control flow stays line-for-line the same, so a reviewer can confirm equivalence by inspection. Every use of each renamed local is inside its own method, so no other code should need to change. A project-wide search for the old names is still worth running in case a comment or log message mentions them.

Tests should pin behaviour, not names. The decoder should give the same RGBA output and the same hash result on a known archive. It should throw "Truncated artwork flags." when the control stream runs into `dataStart`, and "Native artwork identity changed." when the cursor does not end exactly at `dataStart`. Release selection should still prefer a `Godzilla-Windows-x.y.zip` asset over the legacy name when both exist. The patch routine should still return false for already-patched input and throw for a mismatched source.